The Blu-ray extractor works out, in two separate places, where an audio stream with a given PID sits among a probed clip's audio streams. Each place repeats the same hex-parsing lookup over the probe's stream ids. The lookup should live in one place on the probe result. That way both callers agree on how a PID is matched, and any later fix applies to both.

Today the stream-info pass computes `Pid(s)` and then scans `probe.StreamIds` with `FindIndex`, skipping nulls and parsing each id with `Convert.ToInt32(id, 16)`. The concat extraction path repeats that same predicate against the first clip's probe. It then wraps the result in `Math.Max(0, ...)` so that a missing PID falls back to the first audio stream. The two copies only agree by coincidence. If one is changed, for example to tolerate a different id format, the other would quietly drift.

I am adding `AudioIndexOf(int streamId)` to the probe result class in FFmpegService, next to `StreamIds`. It returns the same `FindIndex` result, -1 when nothing matches. Both call sites should then behave exactly as before. The stream-info loop still skips when the probe is null or the index is negative, and the extraction path still clamps -1 to 0. Keeping the clamp at the caller is deliberate: skipping versus defaulting is each caller's own policy and should not be baked into the lookup. A test should pin down that a hex id such as "0x1100" matches PID 4352 at the right audio position, that null ids are skipped, and that an absent PID gives -1.